Restoring a configuration from an uploaded archive can write files outside the data folder. An entry whose name climbs out with parent segments, or carries a rooted name, lands wherever it points. Such an archive should be treated as invalid, and nothing should be written outside the target folder. The restore should then roll back to the newest pre-restore backup, as it does for any other broken archive. A second problem is that a restore the caller cancels partway never rolls back. The recovery gives up as well and leaves the configuration half-replaced. Rollback should finish even after a cancellation.

Today `ArchiveExtractionService` builds each target path with a plain `Path.Combine` of the target folder and the entry name, with '/' turned into the platform separator. This happens both when it extracts a folder's entries, after stripping the source-folder prefix, and when it extracts every entry. Nothing checks where that combined path resolves. An entry like "../outside.txt", or "RendaLia/../outside.txt" under the folder being restored, leaves the data folder. `Path.Combine` also discards the folder entirely when the second part is rooted, so a rooted entry name goes straight to its own location.

I want one private helper that both extraction paths call instead of `Path.Combine`. It takes the full path of the folder, trims any trailing separator and adds exactly one. That way a sibling such as a folder whose name merely begins with the same text cannot pass a prefix test. It then resolves the full path of the combined result and requires it to start with that root under an ordinal comparison. If the check fails, it throws `InvalidDataException`. I prefer resolving the path to scanning the name for "..", because resolution also covers rooted names and any odd mix of segments. I prefer throwing to quietly skipping the entry, because a restore from a malformed archive should fail as a whole. The restore's existing catch then rolls back rather than applying a partial configuration.

The cancellation problem sits in the restore service's catch block. It passes the caller's `ct` into `RecoverWithFreshConfigurationAsync` and `TryRollbackAsync`. When the restore fails because that token was cancelled, the recovery probably throws at its first cancellation check, and the rollback never happens. Recovery has to run to completion regardless, so I'll pass `CancellationToken.None` there and leave a comment saying why. The normal restore work still honours the caller's token.

For tests, a unit test builds an in-memory zip with a "../outside.txt" entry. It asserts that `ExtractAllAsync` into the app data folder throws `InvalidDataException` and that no such file appears under the test root. The existing server test that puts a file where the Building folder should be becomes a theory with three cases. The first keeps the current broken entry. The second keeps that entry but also cancels the token once the archive is opened. For that I'll wrap the real `IArchiveFactory` in a small factory that cancels inside `OpenRead`, and build a `ConfigurationRestoreService` by hand with it. The third uses "RendaLia/../outside.txt".

All three cases should expect the `UserFacingException` with "Restore failed. Rollback restored successfully." and a configuration shape equal to the one before the restore. Each case should also check that no outside.txt exists beside the app data folder. The cancelled case is what shows the rollback no longer depends on the caller's token. The traversal case shows the invalid-archive exception flows into the same rollback path.